The purchase-order-to-receipt conversion loop keeps the order's line number in a local called `num`. The name hides that it is the order's own line number, not a position, which matters for matching. Rename it so the code reads clearly, with behaviour unchanged.

In the loop over `purchaseOrderDoc.PurchaseOrderDocDTList`, each item's `LineNumber` goes into a local named `num`. That local is used to check `POConvert.LineExists` and then to look up `POConvert.POLinesByLineNo` twice, setting `QtyONINVOICEBUY` from `BuyQtyRemain` and `QtyONINVOICESTOCK` from `StockQtyRemain`. The comment already stresses that lines are matched by the order's line number and not by position in the GRV. Still, `num` could be read as an index, which is exactly the confusion the comment warns about.

I'm renaming it to `lineNo` so the name says what it holds. I'm not restructuring the double lookup or the exception path. This is a pure rename inside one loop, so nothing outside it is affected. The same cleanup of vague locals like `num` and `flag` is happening in other services alongside this. Existing tests of the conversion should pass unchanged. A useful one would pin down that quantities land on the order line with the matching number, and that a missing line throws `CantConvertLine`.